Building this report-view document code under a newer C# language version gives a diagnostic on the loops that toggle text fields by ID, because they use `field` as a variable name. It should build cleanly again, and token toggling must behave exactly as it does now.

Both loops walk `formatted.TextFields`, skip nulls, and for each field whose `ID` equals `id` call `this.Toggle` on `this.Front`. One passes `ReportContext.SpecialFieldDictionary` and the other `ReportContext.FieldDictionary`, each with `IsShowingTokens`. The logic is fine. The trouble is the name: newer C# treats `field` as a contextual keyword, probably because these loops sit inside a property accessor where `field` means the backing field. Declaring and reading a local called `field` there is then ambiguous, and the compiler flags it.

I could rename the local to something like `textField`. Escaping it as `@field` is a smaller edit, though: the name stays the same and it still clearly means a plain identifier. Every use needs the prefix, including the null check, the ID comparison and the `Toggle` argument. The rest of the project probably needs the same check for other `field` locals. A test should confirm that toggling by ID still reaches only the matching field, with the correct dictionary in each branch.